When a report is signed, the signer asks for the PIN from a background signing thread. It then shows the PIN dialog off the UI thread of the form that owns it. The PIN prompt should appear on the reporting form's own thread, so signing that needs a PIN works reliably.

GetPINCode builds and shows the PIN dialog right away on whatever thread calls it. The signer calls it from its signing thread, a background worker. A WinForms dialog owned by m_ReportingForm but created off that form's thread breaks the UI threading rules and can fail or hang. The method also resets callbackAborted on every call, so that state has to be set on the thread that actually shows the dialog. The simplest fix is to check m_ReportingForm.InvokeRequired at the top and, if it is true, hand the same call back through Invoke with a Func<int>. A lambda cannot capture a ref parameter, so I copy pinCode into a local, recurse on the UI thread, write the local back and return the result. On the UI thread the recursion finds InvokeRequired false and carries on normally. If m_ReportingForm is null, behaviour stays as it is today.

Invoke blocks the signing thread until the user answers, which is what the signer expects. A test should sign with a PIN from a worker thread and check that the dialog runs on the form's thread, that the entered PIN comes back to the caller, and that a cancel still sets callbackAborted.